The private helper that trims repeated-distance GPS fixes at the ends of the point list is named with a misspelling ("Quique" instead of "Unique"). It should be renamed so its name reads correctly and says what it does, making the code easier to search and maintain.

The helper EnsureQuiqueLocation copies the incoming list of GPSPoint and, per its summary, drops consecutive equal-distance fixes at the start and end while keeping equal distances in the middle. It is called in two places: the range branch that passes RawPoints.GetRange(_preIndex, _postIndex - _preIndex), and AllValues, which passes RawPoints. The name is a typo for "Unique", so anyone searching for the behaviour by its natural name misses it. I am renaming it to EnsureUniqueLocation and leaving its body and signature alone.

The method is private, so the rename only touches its declaration and those two call sites in this class. I would still search the project for the old spelling in case anything refers to it by name, such as comments or reflection. Behaviour should not change: AllValues and the range branch must return exactly what they did before. Because nothing observable changes, no new test is needed, and existing tests only have to compile and pass.